The filter bar crashes when the view model's filter list is set back to null: assigning null to Filters throws from the property-changed handler, when it should simply leave the bar empty. Also, a chip's tap command only accepts the concrete Command type, so an async or custom ICommand from the view model can't be bound. Both should work, with a test covering them.

Right now CreateUIElements runs on every change of FilterView.Filters, and when Filters is null it throws ArgumentNullException. Because it runs from the property-changed callback, a view model that clears its list, which is a normal thing to do while reloading, takes the page down. A null list should mean nothing to show. So instead of throwing I clear both TappableFramesWrapper.Children and PopupStackLayout.Children and return. Just returning would not be enough, because chips from the previous list would stay on screen. Going from two filters to null therefore has to end with zero chips.

Separately, TappableFrame registers OnTapCommandProperty with type Command, so an AsyncCommand<FilterModel> (or any other ICommand) can't be assigned. Declaring the property as ICommand fixes that. I should probably check that whatever executes OnTapCommand only uses ICommand members.

The test registers components, sets two FilterModels, counts the TappableFrames through the app harness, sets Filters to null, and asserts the counts are 2 and then 0. It also asserts that a TappableFrame hands back the same AsyncCommand it was given.